When an enemy the sentry is tracking gets destroyed, the sentry breaks instead of recovering. It should drop the destroyed player, pause for that frame, and then aim at and shoot the next remaining enemy. A single kill should not leave the sentry stuck or erroring.

Right now the closest-player loop reads player.transform.position for every entry in Players. Once an enemy's GameObject is destroyed, that access hits a dead object before any check runs. The later test, Players[closestPlayer].transform != null, has the same flaw. It goes through .transform on the destroyed object rather than comparing the object itself. The nearby comment already describes the intended behaviour: a destroyed player compares equal to null through UnityEngine.Object, the entry is dropped, and the sentry pauses for the frame. The code just never gets that far safely.

My fix is to check player == null at the top of the loop, before any transform access. When it hits, I pick that entry's index as closestPlayer and break. The check after the loop then compares Players[closestPlayer] itself to null, so the existing drop-and-pause branch handles it. I prefer this over quietly skipping the dead entry inside the loop, because the branch that removes entries already exists. Reusing it keeps removal in one place. If several players are destroyed, probably one is dropped per frame, which still settles within a few frames.

The test should cover a destroyed enemy with a second enemy present, with teammates still ignored. After a couple of frames, Players should hold only the survivor, the gun's bulletorg should face it, and the bullet count should keep rising.